The end-to-end tests for the print order window only cover the normal path where the order server is up. Three behaviours have no coverage: reporting an unreachable server without closing anything, the manual check button fetching pending orders on its own, and the timer recovering after a lost connection. Closing a test window also leaves its polling and server connection running for the rest of the run. That stray activity can consume or print orders that belong to a later test. We need these behaviours covered, with each test's window fully stopped when it ends.

Today the window wrapper's Dispose only marshals form.Close onto the UI thread. In the real program that is enough, because the process ends with its window. In the test run the process continues. The form's private `_pollingTimer` (a WinForms timer) can keep ticking, and `_connection` (a SignalR HubConnection) can keep retrying. A window from an earlier test could then reach a later test's OrderServer, check for pending orders and print them. Every new test that starts and stops servers makes this worse, so the harness has to be fixed before the tests are added.

I'll have Dispose run on the UI thread, dispose the timer, start DisposeAsync on the connection, and then close the form. I reach the two fields by reflection on Form1 with non-public instance binding. I could instead make Form1 release these resources when it closes. The production code doesn't need that, though, since the program ends with the window, and I'd rather keep this cleanup inside the tests. DisposeAsync is fire-and-forget here. Blocking on it from the UI thread could deadlock, and once the dispose has started the connection shouldn't make new calls.

The unreachable-server test signs in with demo credentials while no server is running. It expects Cancel, the network error caption, and the helper's boolean flag set, which is probably the "window stayed open" check. It then opens a main window and waits until the status reads "Connection Failed (Retrying...)" and the log shows "API Check Error".

The manual-check test has a timing hazard. With no server, the window logs an API error at start and again on each tick, roughly every 10 seconds. If I start the server at some arbitrary moment, the next tick may connect SignalR and print the order, and then the test proves nothing about the button. So I wait until exactly two errors have been logged, meaning the first tick has just happened. Then I start the server, place an order and click. The clicking helper assumes the form has a single top-level Button. The assertion is that "SignalR Connected." does not appear in the log before the order's "Printed." line, and that nothing remains pending afterwards.

The reconnect test opens a window against a server, waits for "Connected (Online)", and then disposes the server. It waits for "Reconnecting..." and then for "Disconnected", allowing up to 60 seconds because the client's retry schedule can be long. It then starts a new server and places an order. It waits for the confirmation and asserts the status is back to "Connected (Online)". This shows that the timer reconnects and catches up on whatever was left pending.